The Google migration code no longer compiles against the current shared Common and Core libraries. Some of its namespace imports and helper calls no longer match what those libraries provide. It needs to build again without any change to how Google migrations behave.

Right now `TestEmailGMailApi` gets the user's name part by calling `GetEmailNamePart()` as an extension method on the address string. The file also imports the `Core.MigrationEnvironment` and `Core.Items` namespaces, which it probably no longer needs or which no longer resolve. Elsewhere in the project the same email helper is used in extension form, on the calendar attachment folder and in user lookups, and `ExecuteWithRetry` is called with the named arguments `methodName:`, `log:` and `returnBehaviour:`. The shared library now exposes the helper as `StringUtil.GetEmailNamePart(...)` and names those retry parameters `callerMemberName:` and `behaviour:`, so the build breaks.

I'll update the Google code to match the library rather than add shims back to the shared code. That means calling the static helper, renaming the named arguments and dropping the stale usings. A few files also need aliases such as `File` and `Enums` to resolve names that have become ambiguous. The behaviour must not change. Tests should check that `GoogleMailService` receives the same name part as before, and that the calendar folder id stays `"%_GAAF_%_"` plus the name part.